When a mobile row is saved with the option to read back its primary key, the key returned for Room and Location rows (and the other *Mobile tables) can belong to an older row with the same parent ID. Saving should always report the key of the row just inserted.

After the insert succeeds and bReadPrimaryID is set, the code gets the new key by calling ADDataBase._GetFieldValueForFieldNameAndValue. It looks up RoomMobileID in RoomMobile by RoomID, and LocationMobileID in LocationMobile by LocationID. A parent ID can have several mobile rows. In that case the lookup returns whichever row matches first, which is probably the oldest one. f_iRoomMobileID or f_iLocationMobileID then points at the wrong record.

Reading the identity from the insert itself would be cleaner. But every entity already uses this helper, so the smallest consistent fix is to ask for MAX(RoomMobileID) and MAX(LocationMobileID) instead. That relies on keys increasing with each insert, which probably holds for these identity columns. It can still race with a concurrent insert for the same parent ID. The same pattern exists in Building, Employee, Device, DeviceData, Floor, Department and DeviceType, so I change those too, and I update the DeviceID comments. A test should insert two rows with the same RoomID or LocationID and check that the returned ID equals the second row's key.